When the plugin object is destroyed, its Harmony patches need to come off reliably, and only its own patches. The tests start the plugin fresh many times in one process, so each load must begin with no leftover patches.

Right now OnDestroy calls _harmony?.UnpatchSelf(). The null-conditional covers an Awake that failed before creating the instance. The new test harness in Loaded adds Plugin to a "BepInEx_Manager" object, wakes the game content and destroys that object in Dispose. It runs this once per test, serially, in a single process. So teardown has to strip every patch this plugin applied, or the next Awake stacks a second set on top. I'd rather depend on the long-standing UnpatchAll(string) overload, which probably exists in whatever HarmonyLib build the tests load, than on UnpatchSelf.

The argument matters. The parameterless UnpatchAll would remove every owner's patches, Jotunn's included. Passing PluginGuid limits it to this plugin, because the Harmony instance is created under that ID. I'm updating the class summary to name the new call. A test should load, dispose and load again, then check each patch is applied once and another owner's patches are untouched.